The document-generation code under MicrosoftAPI carries needless clutter that makes it harder to read and maintain. The paragraph builder nests its body in bare brace blocks for no reason. It compares the alignment against a literal instead of the alignment type it stands for, and a comment contains a typo. FormatDate assigns a default string that is always overwritten. Elsewhere there are unused usings, redundant value casts and fully qualified type names where aliases exist. Tidy this up so the code reads clearly, while the generated Word documents stay exactly the same.

The paragraph method builds a ParagraphProperties with a style id and, when txt.Align is above 0, a Justification. It then creates a Run inside two levels of bare braces that only add scope. Inside those blocks it puts a page break first when nNumberingLvl is 0. It appends the properties to the paragraph, then a BookmarkStart named "Section" plus nNumberingId when bRestartNumbering or bFirstHeadLine is set. Last it appends the run, calls GenerateRun and returns. No variable in those blocks is used outside them and nothing else is declared there, so the braces do no work. Flattening them keeps the same order: break, properties, bookmark, run, GenerateRun.

The alignment test "txt.Align > 0" depends on a convention that the comment above it has to explain: Left is 0 and writes no Justification. I'll compare against (int)eHorizontalAlignType.eAlignLeft instead, so the condition says what it means. This only keeps behaviour if eAlignLeft really has the value 0, which the comment suggests but I still need to confirm on the enum. If it is not the lowest value, the condition would change which alignments emit a Justification. I'm not adding an explicit equality check against every member. The "greater than Left" form matches the current semantics and is the smaller edit. While I'm here, "proterties" in the comment becomes "properties".

In FormatDate, strDatum starts as "". It is then set to a yyyy.MM.dd. format right before a switch, and the comment admits the switch always overwrites it. I'll declare it without an initializer and drop that assignment. The C# compiler's definite-assignment check then confirms that every path through the switch, including its default case, assigns strDatum before use. If any case or fallthrough fails to assign it, the build breaks, and I want that rather than a hidden fallback. The length-not-8 branch at the top must also return or assign before strDatum is read. It probably returns early, but I need to check.

The other files get the same kind of cleanup. Unused usings go away, such as Packaging and System.Collections.Generic where nothing refers to them, Linq where unused, and the Drawing, Vml and Wordprocessing aliases in the table file. Explicit (UInt32Value) and (Int16Value)(short) casts become plain literals, relying on the SDK's implicit conversions. Long DocumentFormat.OpenXml names become the existing A and WP aliases. SetHeaderRef and SetFooterRef lose their temporary locals and assign the fields directly. I have to make sure each removed using really has no remaining reference, or the build will tell me. The implicit conversions should produce the same attribute values. TablePositionProperties still needs the (short) cast because the source is an int.

A test should pin down that the output is byte-for-byte the same. It should build paragraphs at level 0 and at other levels, with left and non-left alignment, and with and without the bookmark conditions, and compare the paragraph XML. It should also call FormatDate with each supported format string and with an unrecognised one, and compare the results. The page margins, header and footer references, and table cell margins should serialise to the same attributes as before.